A player who unlocks the starter bundle can lose it at the next app start: the offer is treated as expired and marked purchased before its 48-hour window has run out. The bundle should stay offered, with close to 48 hours left, after a restart.

Right now `BundleTracker.Update` ends the offer as soon as `bundleUnlocked` is set and `SecondsToFill()` is zero or less. It logs "Starter Bundle Expired", writes `BUNDLE_PURCHASED` to the keychain and clears the flag. `GetBundleDate` also runs after only a 0.2-second wait. At a fresh start the network time is probably not known yet, so `SecondsToFill()` likely works from a missing or default time and comes out non-positive. That ends a bundle that was just unlocked, and the loss is permanent because the keychain value persists.

I'll gate both places on `FetchTime.GetInstance().TimeHasBeenFetched()`. `Update` skips the expiry check until the time is known, and `GetBundleDate` waits for it before doing anything. I could instead add a grace period or fall back to the device clock, but waiting for the fetched time keeps a single source of truth for the 48-hour count.

The test should reproduce a real restart. It creates a new user, calls `StartBundleDate`, spins up a fresh engine and loads "LoadGame". Once `NtpAvailable()` is true and a few more frames have run, it asserts that the bundle is still available, that `SecondsToFill()` is between 47 and 48 hours, and that no exceptions were raised.